On the pre-sale/comanda screen, when an operator picks a product and changes the quantity before pressing "Adicionar", the item is not stored with the correct total. For example, three coffees should be stored with a total of three times the unit price. The total must follow the quantity and unit price so the comanda and whatever is billed from it show the right amount. A regression test should cover typing an item with quantity 3.

On the emission screen (ucEmissaoPreVenda), the item's total field nuTotal does not recompute when the operator edits nuQtd. So the pedidoProduto row saved by btnAdicionar probably carries a total that ignores the typed quantity. The screen already has handlers for other fields, but nothing ties the quantity to the total. My fix is a ValueChanged handler on nuQtd that sets nuTotal to the quantity times nuValorUnitario, rounded to 2 places. The handler also has to be wired up in the designer file. I'm putting the recompute on the quantity control rather than computing it at save time. That way the on-screen total stays consistent while the operator types. For scale labels, the total is set after quantity and unit price are both filled, so those should still end with the label's value. That needs a look to be sure the event firing doesn't overwrite it.

For the test, I need the coffee product's id from the fixture, so I keep it in a new field idCafe next to idComanda and the others. The test opens the pre-sale on comanda "7" and selects the coffee through tbProduto's CodigoSelecao and retornarSelecao(true). It then sets nuQtd to 3 and clicks btnAdicionar. Dialogs are answered through Telas.RespondeMensagens.

It asserts that a pedidoProduto exists for idComanda with qcom 3 and vprod 18. That implies the fixture's coffee costs 6. The collected messages go into the failure text for diagnosis, and the test logs out at the end like its neighbours.